Searching the corporate number service by company name gives wrong results when the name contains characters such as "&", "=", "+" or "#". For example, "株式会社A&B=C+D#1" does not reach the service as a single name value. Part of it is cut off, it leaks into other parameters, or it arrives changed. A company name search should send the name exactly as the user typed it, as one query value. The mode and divide parameters must not be disturbed. Real company names often contain these symbols, so searches for such companies fail today or return the wrong companies.

Today the request URI is built in the nested builder's Create. It sets the UriBuilder query from m_Collection.ToString(), which escapes the values the query-collection way, with spaces as "+". The sending code then runs HttpUtility.UrlDecode over the whole URI string before handing it to WebClient.OpenRead. That decode turns every escape back into a plain character. So a name holding "&" splits into a new parameter, "=" splits a pair, "#" starts a fragment, and both a literal "+" and an encoded space come back as a space. The escaping in Create is undone before it ever reaches the wire.

The fix has two parts. I stop decoding the URI and pass the Uri straight to OpenRead. Then I build the query myself, joining each key with Uri.EscapeDataString of its value. EscapeDataString percent-encodes UTF-8, writes a space as %20 rather than "+", and escapes "&", "=", "#" and "+". I could keep m_Collection.ToString() and only drop the decode. But then I would depend on that collection's exact encoding and "+" convention. Escaping each value explicitly makes the rule clear, and I'll add a comment saying so. Null values become empty strings so the join never throws.

Things to watch: Japanese characters must arrive as UTF-8 percent escapes, which EscapeDataString produces. Keys are plain ASCII parameter names, so I leave them unescaped. Without the decode, the Uri is also no longer reparsed from a mangled string.

For the test, I register a custom IWebRequestCreate for the service's prefix. It records the request URI and answers with an empty result document, so no network is needed. The code under test reads the application id from a settings file in the current directory. So the test writes one into its temporary folder, switches the current directory to it, and clears ApplicationConfigReader's cache before and after. It calls HoujinBangouTool.SearchByName with "株式会社A&B=C+D#1", partial match mode and divide 1. It then parses the recorded query and checks that name round-trips exactly, mode is "2" and divide is "1".